The unit tests and the console program depend on older NUnit and StructureMap APIs that are being dropped. The spell-check output test also assumes Windows CR LF line endings. The suite should build against current library versions and pass on any platform's newline convention.

The spell-check output test checks that the report opens with two blank lines and then the "Errors:" heading. It hard-codes "\r\n" as the separator. That only holds where the generator's newline is CR LF, so on other platforms it fails even when the output is correct. The file also imports NUnit.Framework.SyntaxHelpers, which newer NUnit no longer has, so it probably stops compiling once the framework is upgraded.

I'll build the expected prefix from System.Environment.NewLine: newline, newline, "Errors:", newline. This assumes the generator writes Environment.NewLine, probably through WriteLine, and that still needs a look. I'll drop the SyntaxHelpers import here and in the sibling fixture. The Contains checks for "incorrect" and "second" stay as they are.

Program is moving from ObjectFactory to an owned Container at the same time. A new fixture that runs the assembly end to end will pin down the "Errors:" line followed by the "teh" position.